The test suite has two separate tests for the game manager's object pools. One covers spawn, return and reuse. The other covers growth when a pool is empty and logging of unknown pool names. Both set up the same "balls" pool on a table. I want them merged into one test that covers all of this behaviour, so the suite is smaller and the pool lifecycle is checked in one place.

PooledObjectsAreSpawnedReturnedAndReused makes its own table and creates the "balls" pool with CreatePool("balls", 1, 5, "a"). It spawns one ball and checks that the ball is parented under the table and active in the hierarchy. It then returns the ball and checks that it is inactive and no longer under the table, and that the next spawn gives back the same object. PoolsGrowWhenEmptyAndUnknownNamesAreLogged already spawns two balls onto a table. It checks that they are different objects and that the table has two children, then confirms that PoolManager.Spawn("nope") returns null and logs "Error: Invalid pool name: nope". The first test's setup largely repeats the second's, so I want to fold its assertions into the second test and delete it.

Right after the growth check I'll assert that the first spawned object is parented under the table and active. Then I'll return it and check that it is inactive and off the table, and that the next spawn gives it back. One thing to be careful about is that the pool holds two objects at that point. The reuse assertion depends on the returned object being the one handed out next, which should hold because the other ball is still spawned. The unknown-name check stays at the end, and I'll rename the test to describe growth, reuse and logging together.